Lives drift from their real timing in three ways. Ending an unlimited-lives period early only changes the state in memory, so after a restart the old period comes back. When the app returns after being paused, only one life comes back, however many recovery intervals passed. Spending a life while another is coming back restarts the whole countdown, which makes the saved full-lives date too late. Lives should keep one steady recovery rhythm through pauses, spending and restarts, and an ended unlimited period should stay ended.

The recovery tick in Update counts leftNextSecond down. When it reaches zero, it resets the countdown to PLAYER_POWER_RECOVER, sets nextRecoverDate to now plus one interval and adds one unit. If the player loop did not run for a long time, such as while the app was paused, every interval after the first is lost and the rhythm moves to "now". Instead I will work out how many whole intervals have passed since nextRecoverDate, plus the one that just ended. I add that many units and move nextRecoverDate forward by exactly that many intervals. leftNextSecond then comes from the new nextRecoverDate, not from a full interval. AddPower still needs a look to confirm it caps at MAX_POWER_COUNT when several units arrive at once.

The same rhythm has to hold when power changes. Right now every change saves the full date as now plus the missing units times the interval, which throws away the part of the countdown that has already run. I will save it as nextRecoverDate plus the other missing units (missing minus one) times the interval. I only do this below the maximum, because at full power the code that follows already overwrites the date with now. Spending 2 from full should still give now + 600 s. I still need to check that nextRecoverDate is fresh when power leaves full.

For ending unlimited early, which is probably the SetUnLimitTime(0) path, I will also set UnLimitEndDate to now, so the stored end date no longer brings the period back after a restart. Tests should cover three things. Spending a life mid-countdown keeps the countdown in the saved full date. Pushing the recovery date into the past brings back one life per passed interval, with the remainder left as the next countdown. An ended unlimited period stays Normal after a restart.